The token refresh code is hard to read. The result of the post call is named `op` even though it is the server's response. The call also passes bare positional `false` and `null` arguments, so nobody can tell which option turns off the auth retry. I want this cleaned up in the style the other service code is getting, with refresh behaviour kept exactly as it is today.

Today `RefreshTokenService` calls `_cgi.PostAsync` with `CID.CENTER_REQ_REFRESH_TOKEN`, the request, the parser, a null access token, `ct`, then a bare `false` and a trailing `null`. It stores the result in `op` and reads `op.HttpStatus` and `op.Body` everywhere. The bare `false` is the important flag: a refresh call must not trigger an auth retry. That is probably the `allowAuthRetry` parameter, so I pass it by name. I drop the trailing `null` and the default takes its place. That is only behaviour-neutral if the default for that last parameter really is null, and I need to check the `PostAsync` signature before relying on it. `RealNameService` is getting the same treatment, so the style stays consistent. I rename `op` to `resp` to match, and `AuthErrorCatalog.Format`'s parameter becomes `resultCode`, which fits this caller better.

The logic stays as it is. Success still needs HTTP 200 and `Result == 0`. A zero result with a blank or whitespace token still counts as failure with "刷新 token 失败", and every other case goes through `AuthErrorCatalog.Format`. A test should pin three things: the refresh request goes out with auth retry disabled, a blank token on result 0 gives `Success = false`, and a non-200 status reports the body's result code and formatted message.